The Miller staff-state properties report Ocelot's state. `is_unique_active_miller` and `is_unique_deactive_miller` give the Ocelot answers, so any UI or logic asking about Miller gets the wrong result. Each property should reflect Miller's own active or inactive status.

Right now `is_unique_active_miller` returns `TPP.MB.StaffController.IsActiveOcelot( this.staff_index_ )`, and `is_unique_deactive_miller` returns `IsDeactiveOcelot`. The comment on the first says it calls the same checks as the Ocelot properties. The doc comment above the second even says "ノンアクティブオセロット判定", so it reads as a copy of the Ocelot block that was never adapted. Whatever the reason, a Miller staff entry is being judged by the Ocelot checks. I'll point both getters at `IsActiveMiller` and `IsDeactiveMiller` on `StaffController`, drop the misleading comment, and fix the doc text to say ミラー.

I still need to confirm that those two Miller methods exist on `StaffController` and take the staff index the way the Ocelot ones do. If they don't, they have to be written, and that is the real work. I also need to check callers of these properties, since some may have relied on the Ocelot-equivalent result.

A test should pin down both sides: a Miller index reports active or inactive correctly, and an Ocelot index no longer reads as Miller.